The generated On and IL hook namespaces for Steamworks and Steamworks.Data break when a `System` namespace or type is reachable from an enclosing namespace such as `On` or `IL`. Then `System.…` references stop binding to the base library. Every hook file should always bind `System` to the real global namespace.

Each hook file opens `On.Steamworks`, `IL.Steamworks` or their `.Data` children and refers to `System.IntPtr`, `System.Reflection.MethodBase` and the like. Some files do this unqualified, and some through a `using System;` placed inside the namespace. C# looks up `System` through the enclosing namespaces first. So a `System` under `On` or `IL`, probably from hooks generated for other assemblies, would capture those references. A `using System;` inside the namespace resolves the same relative way.

Prefixing every reference with `global::` would touch hundreds of signatures. Instead I declare `using System = global::System;` as the first member of every `On.*` and `IL.*` namespace block that does not keep its own `using System;`, including each repeated block in a file. An alias in the namespace body takes precedence over members of enclosing namespaces. Where a file keeps `using System;` inside the namespace, I make it `using global::System;` too. I still need to check that no block also declares a member named `System`, since that would clash with the alias. The test should compile the hook files next to an assembly that defines `On.System`, and confirm that the hook signatures still refer to the base-library types.